Several local variable names in the field code say something other than what the variables hold. The bounds-overlap collection during setup is called `list` and indexed with `i1`. The two "find nearest field" helpers call the full set of fields in the level `neighbors`, which is easy to confuse with the `Neighbors` property. In the thief-mode subclass, a layer index is called `mask`. Rename these so each name matches what it holds, so readers stop misreading the code. Behaviour must not change at all.

The setup code gathers every `Field` in the level with `FindObjectsOfType`, skips itself, and keeps those whose renderer bounds intersect its own. It then stores them as `Neighbors`, clears the temporary list, and only afterwards hides its renderer. The temporary list is called `list` and the loop index `i1`, and neither name says anything. Further down, `FindNearest(CreatureBase)` and the object-placement overload both load all fields into a local called `neighbors`. That local has nothing to do with the `Neighbors` property. Those are every field in the scene, not adjacent ones, so a reader can easily think the nearest search is limited to the current field's neighbours.

I rename the overlap collection to `overlapping` and the index to a plain `i`. I rename the all-fields local in both nearest-field methods to `fields`. The setup method already uses `fields` for the same `FindObjectsOfType<Field>()` result, so the three places now read the same way. I keep everything else as it is: the `!= this` check, the `Intersects` test, the `ToArray`/`Clear` sequence, the comment about the O(n²) cost and renderer order, the `Any()`/`First()` handling, the boat and boatshack water filtering, and the distance comparisons. A larger cleanup, such as folding the overlap loop into LINQ, would go beyond a naming pass and could change evaluation order around the renderer.

In `FieldThiefMode` the value from `LayerMask.NameToLayer` is a layer index, not a bit mask, and it goes straight into `gameObject.layer`. So `layer` is the accurate name there. All the renames are local-scope only, so no callers need to change. A test only needs to confirm that `Neighbors` and the nearest-field results match what they were before the rename.